The AI train's spin speed currently depends on frame rate. The torque from SpeedOfTrain is applied once per rendered frame, so faster machines spin the train harder and slower ones spin it more gently. Torque should instead be applied at a steady rate, so the train behaves the same on any hardware.

AiTrainMove calls GetComponent<Rigidbody>().AddRelativeTorque(SpeedOfTrain, 0, 0) in Update, and it does not check TrainCanMove. With the default force mode this is a continuous force, which the physics step integrates. Calling it from Update means the number of times it is added per physics step depends on how many frames render between steps. At high frame rates the torque stacks up, and at low rates some steps get none. The fix is to move the call into FixedUpdate, so it runs once per physics step. Scaling by Time.deltaTime in Update would still leave the torque out of step with the physics tick, so I prefer FixedUpdate. I'll update the summary comment to match.

MoveTrain has the same Update-driven physics, so it moves to FixedUpdate as well. Its drag ramp probably relies on Time.deltaTime, which gives the fixed timestep inside FixedUpdate, but that still needs a look. A test should check that the angular velocity gained over a fixed span of time is the same at different frame rates.